Reports and settings currently use a scattered set of name-format options (last name in full, full name with initial, nickname, short name, default, localized, internationalized), so what gets saved and what the reports render do not line up. We want two formats, local names and international names, to mean the same thing when stored and when printed. Print settings saved without a language should print in English rather than carry no language.

This file translates between the reporting NamesFormat and LocalStorage.NamesFormat in both directions. Today each switch maps LastNameFull and FullNameInitialLast and throws ArgumentOutOfRangeException for anything else. Now that names come down to Local and International everywhere (the start list, box score and scoresheet code already choose between those two), both switches need to map Local to Local and International to International. Otherwise saved settings no longer round-trip and any call with the new values throws. I keep the throwing default arm rather than quietly falling back to Local, so an unmapped value still fails loudly.

The PrintSettings mapping copies settings.Language straight through. The stored language is probably nullable now, and LanguageDto.Unknown is gone from the report defaults, so I fall back to LanguageDto.English when it is missing. That matches ReportContext.Default and the scoresheet storage path, which both use English. Every other place that switches on the old enum members, including the persisted storage values, still needs a look. Tests should round-trip both formats in each direction and check that a null language becomes English.